The public static flag on InstantiateTiger that signals a lost tiger is misspelled "InstatiateNewTiger", and its doc comment repeats the typo. Other scripts must set it by that awkward name, which invites mistakes when searching. Please correct the spelling everywhere it is used.

The flag is a public static bool. TigerHealth sets it once when a tiger's health reaches zero, and InstantiateTiger's Update reads it. Update then decrements NOOFTIGERSLEFT, shrinks the health bar, spawns the next prefab, and clears the flag. The only problem is the missing "n" in the name, in both the field and the summary comment. Because callers reference the field directly by name, renaming it is a breaking change for every writer. So I have to update TigerHealth's assignment in the same change, or the project stops compiling.

I am choosing a plain rename rather than keeping the old name as an alias. A second static field would split the signal, and the consume-once logic could miss raises. Behaviour stays the same: setting the flag several times within one frame still counts as one loss. I should still search the whole project for any other reads or writes of the old spelling, including scenes or editor scripts that might reference it. A check only needs to confirm that it compiles and that a tiger's death still decrements the count exactly once.